The scripted player can tap, drag, hold and type on named elements, but it has no way to do a free directional swipe by an offset. Flick and swipe gestures therefore cannot be scripted or tested. Add a swipe command that takes an element name and an X/Y offset, and list it in the usage text.

Commands come in as whitespace-split words, and a switch with `when` guards on the word count dispatches them. Each gesture resolves its element through `Display.Touch` or `Display.Find`, calls a `TouchDevice` method, and then advances one frame with `EngineLoop.Step()`. Drag needs a second named target, so it cannot express a plain directional flick. I'll add a case for "swipe" that requires four words and parses the two offsets with `float.TryParse` right inside the guard. It then calls `TouchDevice.Swipe` with the touched element and a `Vector2`, and steps the loop the same way drag does.

If an offset does not parse, the guard fails and the input probably falls through to whatever handles unknown commands, just like a wrong word count. `float.TryParse` follows the current culture, so decimal separators may need a look. I still have to confirm that `TouchDevice.Swipe` exists with this signature and that `Vector2` is imported. A test should check that "swipe NAME 10 -5" sends that offset, and that malformed numbers are rejected.